In the skirmish lobby, clicking a player row's name does nothing. The row already has a user menu, whose actions include setting the team's name, but there is no way to reach it from the name itself. Clicking the name should open that menu for the row's player. It should show the player's profile actions when a network player is attached, and always let the host rename the team. Choosing "Set name" and confirming a new name should update the row's label and close the menu.

Today the row component wires click handlers for its faction, wielder and AI-mode buttons, which open the icon dropdown. The name is only a `UITextMesh`, `_nameText`, with no clickable element. `SetEntry` already receives a `PlatformUserMenu` and stores it, but nothing opens it from the name, so the rename action can't be reached there. I'll add a serialized `_nameButton` for the name area. In the existing click wiring I'll subscribe it to a handler that calls `_platformUserMenu.Show`, passing the button's position, the platform user and `LobbyTeamState`.

Resolving the platform user takes a few steps. If `_lobbyFacade.HasClient(TeamId)` is true, I get the client for the team and look up its network player through an injected `IGame`. Then I read `userID` from it. An AI or empty slot has no client, and the network player may be missing, so I use a null-conditional. An empty or null id must pass null instead of being parsed. Otherwise I call `TryParseFromString` on an injected `IPlatformUtility`. I'll check that the menu handles a null user by still offering "Set name". That keeps renaming available on AI rows.

The prefab needs its `_nameButton` reference assigned. A test should go through the flow: open skirmish and click the first row's `_nameButton`. Then assert the "Lobby/LobbyPlayerMenu/SetName" entry appears. Click it, type a name into the popup and confirm. Finally assert `_nameText` shows the new name and the menu entries are gone.